The tests for the TBrarito stock-up VLM pick build their own shipping container and stock-up lines by hand-written SQL inserts. That state is not what a real wave and stock-up leave behind. It has no allocation on the order lines, no pick details, and no container status history from the real flow, so problems in the actual pick path go unnoticed.

I want a reusable test setup that takes a few one-line orders through a real store-by-store stock-up wave. It should end with a shipping container of a chosen pick mode, so pick tests can run against genuine data.

The test data class already sets up scenarios through the service endpoints plus a little SQL. The receiving helper, for example, sets the receiving rules and a "RECEIPT" number rule before it returns a dock. The stock-up pick tests do not work this way. They insert a shipping_container with status 10, a status row, and two shipping_stockup_detail rows with made-up owner, SKU, location and pack, and then call TBraritoService/StockupVLMPick. Nothing in that state came from RunWave, WaveAutoStockup or DistributeStockup. So the pick runs without allocated order lines, pick details, stock or a wave to recalculate, and it can pass while the real flow fails.

I want a helper that builds the state the way a user reaches it. It creates the outbound data through OutboundData.Create, runs its stock-up flow, makes a "STORE" wave template and stocks 20. Then it creates one order per requested quantity for a customer of its own, runs the wave, auto-stocks it up, and distributes the resulting pallet into a shipping container of the given pickMode. It returns the data, the order ids and the container id, so each test can look up lines, stock and statuses itself.

Some settings have no convenient service call, so I set them directly in SQL. None of them are business state. They are the settings a user would configure: the stock-up rule made active with a LOC tracking detail, a distribute rule with one line, the template switched to PICKTHENSOW with LPN split, pallet volume and weight limits of 1000 on the customer, case dimensions on pack level 3, and a level-6 KG entry so weight can be computed. I also mark the lot's SKU_PROPERTY as 'OK', as receiving would leave it. The shipping container status codes 10, 25, 30, 40, 50 and 60 go in through SysCodeService/SaveSysCodeDetail. A SHIPPING_CONTAINER number rule lets the distribute step name the container. Everything after setup goes through the services, because that is the behaviour I want covered.

The edge cases are about assuming one pallet. With small quantities and those limits, every order should land on the same pallet. I assert that WaveAutoStockup returns exactly one result with IS_OK 'Y', and that the first order's stock-up lines have a single distinct TO_LPN_ID. If either assumption breaks, the helper fails loudly rather than handing a test the wrong container. I take the wave id from the first order, since all orders run in one wave.

Running the real flow will probably expose service gaps that the hand-made rows hid. The wave status update after a pick likely needs the current work context, because the picks may finish in a background task after the request has ended. The allocation and pick processors should probably keep the order line as the allocation just left it instead of reloading it. Their constructor may also need the wave-related and wave-template data resolved. These need checking as the tests run. The short-pick test should also move to this helper, doing a partial pick of 1 first.

A test built on this helper should pin down several things. Picking 2 of a two-order container returns false and leaves the container at status 25. Picking 3 more returns true. Each order line then has 0 allocated, its own quantity picked and status 30, and each stock-up line matches. The pick details on the container add up per order, the container reaches status 30, and the location's stock drops to 15. A further pick is refused with a message naming the container.